If the on-screen throttle is turned off while the bar or reverse button is held, the car keeps accelerating or reversing, and the throttle stays stuck in that state. Also, a second finger touching the bar cuts the held throttle. Deactivating should release the motor, and extra touches should be ignored.

The touch loop in Update has an Acceleration branch. When a touch with a different fingerId lands on the bar, it sets m_throttleNorm to 0. That field is the stored value for the finger that is actually holding the bar, so the throttle drops. The comment describes clearing the stored norm, but the intent is only to ignore the stray touch and keep scanning. So the fix is to zero the local norm for that touch, not the stored m_throttleNorm.

The deactivation path hides m_throttleBar and m_reverseButton and clears m_throttleActive. It never tells the player to release anything. Once Update stops running, nothing calls updateMotor or updateReverseMotor with a release, and the motor input stays latched. Before hiding, I release according to m_state: updateMotor(0, true) for Acceleration, updateReverseMotor(0, true) for Reverse. Then I set State to None through the property rather than the field, since the setter probably carries side effects worth keeping. This stays inside the existing null-checked branch, so early callbacks are unaffected. PedalController hides its pedals the same way and needs the same release. A test should deactivate while accelerating and then check that other controls can drive motorInput again.